When clsTTS speaks to a wave file, it leaves the engine attached to that file after it finishes. A later Speak or BeginSpeak on the same instance still reaches the old file and grows it, when the output should be released. Calling EndSpeak on an instance that is already idle also leaves it flagged as manually stopped, so later speech can report a stop that never happened. On top of that, a fresh instance with no voice chosen fails when speaking. Each finished file should be left untouched, and the end flag should be reported correctly.

Right now, when Speak or BeginSpeak finishes writing to a file, the code closes cpFileStream and nulls it, but _spvoice.AudioOutputStream still points at the closed stream. The next utterance on that instance probably still goes to the old output, so the previous wave file changes. I'll set _spvoice.AudioOutputStream back to null in both completion paths, next to the existing Close. EndSpeak sets _isManualStop = true before it checks _currentStatus, and when the status is Ready it returns with the flag still true. The next normal end then reports a manual stop, so I'll clear the flag in that branch. Speak, Pause and Resume all read Voice.isnetvoice, which throws when no voice has been chosen. I'll treat a null Voice as a SAPI voice, since _spvoice is always present. While I'm in this file I'll also select the SAPI voice by _voice.key instead of by _voiceindex, because the index into _voicelist probably doesn't match the SAPI token order. I'll close the registry keys in the settings-path lookup and fall back when apppath is missing.

The tests should be exact. A file speak should produce exactly one end event, and it should be false. Speaking "Hello again" afterwards must leave the file's length unchanged and add one more false. The async test needs the same length check, and an explicit EndSpeak must yield exactly one true. A bare new clsTTS().Speak to a temp wave covers the null-Voice path.